The UI test harness for the main window has no way to exercise the securities selection dialog or the order executor. Opening the selection dialog blocks the UI call, so the test times out. The executor also has no configured orders file to watch in the test folders. The goal is UI tests that can drive both the way a user would.

The test module's setup already writes a securities list and clsLastSettings with DisplayOrderCancelQuestion off. The only way a step runs on the UI thread is the synchronous fOnUi. It waits for EndInvoke and asserts within 20 seconds with "the window did not answer (a dialog is open?)". Clicking a menu item that shows frmSecuritiesSelection modally never returns, so that path fails. I'll add a fire-and-forget helper that just does _Form.BeginInvoke. The test then polls for the dialog in Application.OpenForms and drives it with fOnUi. That is simpler than adding a timeout-tolerant variant of fOnUi.

For the executor, setup needs to save a clsOrderExecutorConfig with RefreshDelay = 1 so ticks come quickly. Its Path should point to orders.txt under strRoot. The executor test probably gets the same folder through fUseTempFolders, and I still need to check that. The tests should pin three things. A complete order line gets placed and listed with its limit and amount. A line with too few fields is logged as refused. The orders file is left empty after the tick.